Each file request from the remote side checks every queued history file on the drive for existence. With a large FWHistory folder on the thumb drive, the reply gets slower as the folder grows. Replies should stay quick, and a vanished file must still never be offered.

In the &H10 handler, tnxFileList.RemoveAll runs File.Exists against every remaining name before each reply. Only the head of the sorted list is sent, so the checks on the other entries are wasted work, and they hit the drive on every request. When the list was just loaded from "\ALNEREX_DRV3\VAS\FWHistory", that is one disk probe per history file per request. I want to drop missing names only from the front, and stop at the first one that exists. Any later entry that disappears is still caught, because it gets checked once it reaches the head. The loop needs the Count > 0 guard. If every queued file is gone, the list empties and the existing Count = 0 branch reloads from the directory, as before.

A test should show three things. A missing file at the head is skipped and the next existing name is sent. A file removed from the middle of the queue is never sent. When all queued files are missing, the handler reloads the list, or sends the plain ack if the folder is empty.